The model mirrors the Control's remote IP address and port by polling, but each poll pushes the values back through the IPAddress and Port setters. Whatever those setters do then happens on every tick, even when nothing has changed. Bindings should be notified only when the Control's address or port actually changes.

Right now the Observable.Interval subscription fires every 100 ms and assigns Control.RemoteIpAddress to IPAddress and Control.RemotePort to Port. Change notification therefore depends entirely on the setters, and the setters run their full logic every tick. That probably means writing back into Control or raising redundant notifications; I still need to check the setter bodies. Routing a read-only mirror through setters is the wrong direction. I'd rather keep the last seen address and port in local variables captured by the subscription, compare each tick, and call RaisePropertyChanged with nameof(IPAddress) or nameof(Port) only when a value differs. I'll update the comment to match.

I seed the locals from Control at construction, so the first tick doesn't fire a spurious event. For the address I use the static Equals, which handles a null on either side and compares IPAddress by value. The port uses a plain inequality check. A test should change the Control's address and confirm that exactly one PropertyChanged arrives for IPAddress. It should also confirm that no events arrive while both values stay the same.